Every caller of TimerManager.Register has to supply an end callback, even when nothing needs to happen once the countdown finishes. The result is null or empty placeholders at call sites. Callers who only care about the per-interval callback should be able to leave the end callback out.

Register today takes a key, a total count, an interval in seconds, an interval callback of type CountdownTimer.IntervalCallbackDelegate and an end callback of type CountdownTimer.EndCallbackDelegate, all required. It returns quietly for an empty key or an interval of zero or less. Several callers, probably including the new friends screen that times out its loading indicator, only need the interval ticks. So I want the end callback to default to null rather than adding a second overload. An overload would duplicate the guard logic, and a default parameter keeps the existing calls compiling unchanged.

The important edge case is that the end callback can now be null whenever a caller omits it. So I still need to check that the countdown timer behind Register null-checks it before invoking it when the count runs out. A test should register a timer without an end callback, let it run to completion and confirm that the interval callback fired and that nothing threw at the end.